Serializing a replica to JSON crashes with a null reference when the replica has no GP replica description. The code already handles a missing description further down, but not for the model type. Serialization should succeed in that case, with the description-dependent fields simply left out.

Right now the serializer writes modelType by reaching through replica.GPReplicaDescription.ModelType directly. It does this before the local replicaDescription is null-checked. So a replica whose GPReplicaDescription is null throws at that line, even though everything after it (singleGeneration, spatialRelation and the rest) already sits inside the replicaDescription != null guard. The simplest fix that matches the existing structure is to move the modelType write inside that guard and read it from the local variable. That keeps one access path and one null check.

I could instead emit a null or default modelType when the description is missing. That would invent a value the other description-derived fields don't get, so omitting it is more consistent. The output order does not change, because modelType still comes right after sibConnectionString, now at the start of the guarded block; JSON consumers probably don't depend on key order. A test should serialize a replica with a null description and expect no exception and no modelType key. It should also check that a replica with a description still emits modelType with the enum name.